The SSO synchronisation of custom users, custom groups and authorization objects misbehaves when something goes wrong or when it runs more than once. Failed updates are swallowed without a trace, yet the object is still checked in and, for authorization objects, an update notification goes out carrying data that was never saved. Later steps then carry on with the provider's new name and description as if they had been stored. Cached lists also survive from earlier runs, and objects matched by name can be wrongly deactivated or dropped. Sync should report failures, leave the stored data consistent, and start every run clean.

Today each update inside the sync is wrapped in a try whose catch is empty: the custom user branch, the custom group branch (commented "Nothing!") and the authorization object update. When `_sso.Update` or `_connection.Update` throws, nothing is logged. The finally block still sees `bolCheckedOut` as true, so it checks the object in. For authorization objects the existing comment says outright that the update notification then carries the edited data with a stamp taken from a null update result. For users and groups, `userName`/`groupName` and the descriptions already hold the provider's values, so whatever runs after the try probably treats them as stored even though the database still has the old row.

In each catch I want to log the failure with `Log.Error` (code 3011, naming the identifier or the ao.Id). Then, if the object was checked out, I undo the checkout and clear `bolCheckedOut`, so the finally neither checks in nor notifies. For users and groups I also put the name and description back to what the row holds: the original name variable and the description read from the row, falling back to an empty string. I could add a separate "update failed" flag and test it in finally, but clearing `bolCheckedOut` reuses the condition finally already checks and keeps the change local. The finally comment for authorization objects then needs to say that check-in and notifications happen only when both checkout and update succeed.

The second problem is the lookup dictionaries. After processing a custom user or group, the entries are removed by the original row name and identifier. An object can be matched by name, though, and that object may carry a different identity than the row's identifier. Its entry under that stored identity then stays in `_authenticationObjects`, and the later cleanup pass probably sees it as unmatched and deactivates or deletes it. So I also remove the key built from `objectSsoTypeIdentifier` plus `authenticationObject.Identifier` lowercased. When the two identities agree, this is a harmless second Remove.

The reverse risk sits in the deletion loop. After `DeleteAuthorizationObject(sa.Id)` it unconditionally removes `saTypeId + iden`. If another object owns that key, the loop drops the wrong entry. I want to remove it only when the dictionary's value for that key is the same `sa` instance, checked with TryGetValue and a reference comparison.

Repeated runs need attention too. `GetCurrentAuthorizationObjects` fills `_authenticationObjects`, `_authenticationObjectsByName` and `_customObjects` but never empties them, so a second sync starts with stale keys from the first, and those can be matched or spared wrongly. I clear all three at the start. Likewise `EnsureAuthorizationObjectTypes` fills `_providers` from `_sso.SsoProviders` without clearing it first. I clear it after `GetCurrentAuthorizationObjectTypes`, so a re-run neither collides on existing keys nor keeps providers that have since gone. It is worth checking that nothing else fills `_providers` before this point and expects it to survive.

Tests should force `Update` to throw for a custom user, a custom group and an authorization object. Each should check that an error is logged, that UndoCheckout is called and check-in is not, that no update notification is sent, and that the name and description used afterwards match the row. A second test should match a user by name under a different identifier and confirm it is not deactivated. A third should run sync twice in one instance and confirm the second run neither throws nor leaves stale entries. The last should delete an object whose identity key points to another object and confirm that other entry survives.